When the accelerator list holds only one entry, scrolling that entry into view computes 0 divided by 0. That gives NaN for the scroll position, so the list view ends up broken or undefined. A single entry should simply scroll to the top.

The coroutine waits for the end of the frame and gets the ScrollRect from ParentListView. It maps the entry's index in AccelerationModel.Accelerators to a vertical normalized position of 1 minus index/(Count − 1). The first entry gets 1 (top) and the last gets 0 (bottom). With exactly one accelerator the divisor is 0 and the index is 0, so the float math yields NaN. That NaN is then written into scrollRect.normalizedPosition. The existing comment even calls this out as dividing 0 by 0.

I'll guard the calculation. When Count is greater than 1 it keeps the current formula. Otherwise it uses 1.0f, which matches what the formula gives for the first entry and keeps a lone item at the top. Clamping or checking for NaN afterwards would hide the cause, so I'd rather skip the division entirely. I'll also update the comment. A test should cover three cases: one entry gives 1, the first and last of several give 1 and 0, and index 1 of 5 gives 0.75.